Pressing the gas pedal again while the CarStart animation is rolling back after a release makes the clip jump instead of continuing from its current frame. Re-pressing should resume forward playback from exactly where the clip is, and the pedal test should cover that.

Today the press handler in GasPedal sets the CarStart state's speed to 3, then writes the state's time in seconds into normalizedTime before calling Play. Those two only coincide for a one-second clip. On a longer clip, a mid-rollback position in seconds can exceed 1 in the normalized slot, so playback restarts from the clip's end rather than from the current frame. The fix is to keep the frame where it is by carrying normalizedTime over as itself, so units no longer get mixed. Assigning time to time would also work, but normalizedTime matches what the surrounding code already checks.

The existing test never sets the clip length, so it probably cannot tell seconds from normalized time. I will force the length to 2 so the two units differ. After the release checks (speed -3, normalizedTime 1), I let 0.1 s of reverse playback run and record clip.time. Then I send OnPress with true. The test pins that clip.time is unchanged at that instant and that the clip stays enabled.